On the 全部人员 tab, 查询 opens frmAllRYSearch, and today the test only checks one case: picking a 减少原因 narrows the list to 赵六. Nobody checks what happens when the user opens the search and confirms without choosing anything. The sex list now starts with a 请选择 entry, so a search where 性别 and 减少原因 are both left on 请选择 must find every person (张三, 李四, 赵六), not nobody and not a filtered subset. The staff-tab test should cover this before the existing narrowing case.

StaffTab first prints each category's names. For 全部人员 it then starts a WinForms timer and clicks btnQuery, which probably shows frmAllRYSearch modally, so the timer's ticks run inside that form's message loop. On the first tick that finds the open form, the timer stops itself, sets lookUp_jsyy's EditValue to "2" and clicks btnConfirm. Afterwards the list is printed once as "查询 赵六". Only a narrowed search is exercised. The no-condition case matters more now that Global.listXB begins with 请选择, as the config test asserts. The search form probably defaults its dropdowns to that placeholder, and the placeholder has to count as "no filter".

Rather than write a second copy of the timer and click block, I'll keep one tick handler and make the chosen reason a captured local, reason. The handler sets lookUp_jsyy only when reason is non-null, so the first pass confirms with whatever the form defaults to. Then I loop over null and "2", restart the timer each pass, click btnQuery and print the names. The restart matters because the tick handler stops the timer once it has handled a form. Order matters too: the unfiltered search runs first, so the second pass shows that a fresh frmAllRYSearch still narrows after a full search. I still need to check that each btnQuery click opens a new form rather than reusing the old one.

The expected output gains "查询 张三,李四,赵六" just before "查询 赵六". This pins down two things: leaving both 性别 and 减少原因 on 请选择 returns everyone in the same order as the 全部人员 listing, and choosing reason "2" still leaves only 赵六. If the search code treats 请选择 as a real value, the first line will show it.